When rejecting a funding assessment referral fails, the user always sees a fixed message claiming the referral has been closed, even when the service failed for another reason. The real failure reason should be shown and recorded in the logs, so users and support can act correctly.

In the reject path of FundingAssessmentService, any unsuccessful result falls into an else branch that sets error to a hard-coded message saying the referral is closed and should be removed. That assumption is often wrong. The response object probably carries a TransactionStatus with a Messages collection that describes the actual failure, and we throw it away and log nothing. I'll use the first MessageDescription from that collection as the error shown to the user.

Any level of that chain can be null on a failed call, so I'll read it through null-conditional access and take FirstOrDefault. If nothing comes back, I'll fall back to a generic "unable to reject, please try again or contact the helpdesk" message instead of the misleading closed-referral text. I'll also log the referralId, the result and the message with Logger.Error so failures can be traced. Tests should cover three cases: a response with a message surfaces that text, a null or empty response gives the fallback, and each case writes the log entry.